The test driver can log a user in and reach the home page, but there is no way for a test to go further into the app. New suites for messages, appointments and the login/home flow need to read the home page's carousel tiles and their badges, open a tile, tap views that react to tap gestures, press toolbar items and the phone's back button, open tiles on the records hub's slide view, and read a list's cells as they are shown. The app's list caches also sit in the user's documents folder, so they would leak from one test run into the next.

Today the Driver class launches a phone, taps named buttons and logs in. After LogIn it waits until the current page is the HomePageScreen, and that is where it stops. The tests I'm about to write for messages, appointments and login/home need to move around the app the way a user's fingers would. They also need to read what the screens show, including the badge on each home tile. Without shared helpers, every test class would reach into the visual tree its own way.

The home page's tiles are HomePageIcon controls held in a CarouselView. Only one slide may be realised at a time, so walking the page would miss some tiles. I'll go through the carousel's ItemsSource elements and collect their descendants, which gives me Tiles(). That's enough for the login tests to look up a tile by CommandParameterIcon and read its Item's notification text. To open a tile I find the first descendant View that has a gesture recognizer, cast it to TapGestureRecognizer and call SendTapped. Then I wait for the phone to go idle.

A general Tap(View) does the same job for any view with a TapGestureRecognizer. The compose page's group row uses TapToCommandBehavior, and I'm assuming it works by attaching a TapGestureRecognizer. That needs checking, because otherwise picking OfType<TapGestureRecognizer>().First() will throw. Toolbar buttons get activated through IMenuItemController, and Back sends the back button to MainPage. On Android the records hub is a Telerik RadSlideView. For that, OpenSlideTile sets SelectedIndex to the slide holding the wanted tile and then taps it. If no slide holds the tile, FindIndex returns -1, but the First() that comes after it fails loudly anyway, which is fine in a test. Cells() reads TemplatedItems through ITemplatedItemsView<Cell> by index. That gives me the cells as the list's template actually builds them, not just the raw items.

The cache leak is the other half. The app writes its list caches to the documents folder, which comes from HOME. A static constructor on Driver will point HOME at a fresh NewPhone() directory before any test touches the class. That way every test run starts without cached lists. I don't want to set it per phone, because that would mean changing launch code that I haven't checked against this. The suites should then show that the helpers reach the expected pages: the message tile lands on MessageMasterDetailsView, the appointments tile on CalendarView, and the tile badges match the seed.